The stage box driver's device IO builder still switches on the old IO style names (NoIo, RxAndTx, TxOnly). The shared IoStyle now uses None, Input and Output. The builder should handle those names so the device keeps getting its input channels from the right profile, consistent with the other drivers.

Today BuildDeviceIO throws ArgumentException for NoIo. For RxAndTx it builds channels 1 up to InputCount within channelRanges, through PartitionSettingsPluginEventArgs.UnregisterBitmapAndDeleteImage, an unclearly named helper. TxOnly returns an empty array, and anything else throws ArgumentOutOfRangeException. The enum has moved to None, Input and Output, so these cases no longer match it. Two of the sibling builders follow one convention: the Output profile carries what the device collection treats as its inputs, meaning the channels the box transmits, and the Input profile carries the rest. So RxAndTx becomes Output, TxOnly becomes Input and NoIo becomes None. The throw behaviour stays the same, and I'll rewrite the comment to use the new names.

For building the channels I'll call a properly named factory, CompensatedInputChannelDriver.createArray. That needs the PRIRORA.DanteStageBox.Driver using. The old call passed an explicit start of 1 and the new one does not, so I still need to check that the factory numbers from 1 and respects channelRanges. Tests should check four things: Output yields InputCount channels numbered from 1 within channelRanges, Input yields an empty array, None throws ArgumentException, and an undefined value throws ArgumentOutOfRangeException.